In the operation area, the "All" option at the top of three filter dropdowns (the alarm filter, the vehicle alarm filter and the operation status filter) gets its label from the shared general resource file. The other options in those same lists use the operation area's own resources. The operation area should supply this label itself, so its wording and translations live with the rest of the area's texts and the area depends less on shared resources. The option's value, position and behaviour must not change.

Each of the three helper methods returns a List<ItemSelecionavel> whose first entry is the "all" choice. Its Text comes from App_GlobalResources.Geral.Todos. Every other entry reads from App_GlobalResources.Operacoes (ComAlarmes, SemAlarmes, AlarmesPendentes, AlarmesTratados, Ativos, Inativos). Each Value is the int of a member of an enum in Dominio.Operacao.Enumeradores, turned into a string. Those enums now map onto the domain types: EnumTipoFiltroAlarmes.Todos is FiltroStatusAlarmes.Todos, EnumTipoFiltroAlarmesVeiculos.Todos is FiltroStatusAlarmesVeiculos.Todos, and EnumOperacoesStatus.Todas is StatusFCV.Nenhum. So the values these lists post back are defined inside the operation domain, but one label still comes from a general resource shared across areas. That mismatch is what I want to remove.

I'll point the three "all" labels at App_GlobalResources.GeralOperacao.Todos. I could put a Todos key into Operacoes instead, since that class already feeds these lists. But Operacoes holds labels specific to operations, and "Todos" is a generic word. A general resource scoped to the operation area fits it better, and other generic terms in the area can go there later. The Value expressions, the enum members used and the item order all stay exactly as they are. Only the label source changes.

Before this builds, the GeralOperacao resource needs a Todos entry. That means the default resx, every culture-specific resx, and the generated accessor class. The text should match what Geral.Todos shows today, so users see no visible change. I also need to search the rest of this helper file and the operation area's views and controllers for remaining uses of Geral.Todos. These three lists are the ones I'm touching, and other methods in the file probably still use it. Whether they should move too is worth checking, so the area is consistent. EnumOperacoesStatus.Todas maps to StatusFCV.Nenhum, meaning no status is chosen. Its label is the masculine "Todos", and I'm keeping that as it is.

A test should call each of the three methods and check four things. The first item's Text must equal GeralOperacao.Todos for the current culture. Its Value must equal the string of the matching enum's Todos or Todas member. The item count and order must match the current lists. Running it under at least one non-default culture would confirm the new resource resolves there, not only for the default.